In DRPresentListManager's list setup, the present item's tween parent transform is held in a single-letter local named `t`. That name says nothing and is hard to follow next to the tween code. It should get a descriptive name, with behaviour left unchanged, to match the naming cleanup going on across the UI scripts.

Inside the loop over RefPresentItemDataElementList, when an element is active, the code caches RefTweenParentTransform in a local `t`. It then builds startPos at x 800 and endPos at x 0, both keeping the transform's current localPosition.y and z 0. `t` gives no hint that this is the tween parent, and the same vague short names (`t`, `w`, `go`) are being replaced in other scripts. I want a name that says what the transform is, so `tweenParent`.

This is a pure rename. Both reads of localPosition.y switch to the new name. The AddMoveUI call right after still reaches RefTweenParentTransform directly through the list element. I could point it at the local too, but I'm keeping it as is so the rename alone carries no risk. Nothing outside the block refers to this local, so no other code needs changes. Since behaviour must not change, the only test that matters is that items still slide in from x 800 to 0 at their existing y.